Every call site that registers, unregisters or sends an event through EventCenter has to cast its enum key to a number first, for example `(int)NoticeType.X`, `(int)(EventEnum.X)`, or `(ushort)UI_TYPE.X`. The casts are noisy and inconsistent, and they make it easy to pass the wrong integer width or the wrong enum. Callers should be able to pass the enum value straight to EventCenter's Register, Unregister and SendEvent. Behaviour should not change: each handler must still be removed with the same key and delegate it was added with.

In this view, RegisterEvent subscribes seven handlers to EventCenter.Instance, among them getFitId, updateAchieveRedpoind and showDoubleChickView. UnregisterEvent removes the same seven. Every key is written as `(int)NoticeType.Something`. The comment above the list says the two lists must stay in step, or events reach a disabled view. Other views do the same thing with different enums: EventConst, EventEnum, EventEnumDefined, and UI_TYPE, which is cast to `ushort` rather than `int`. The casts are the only thing that differs between call sites. They add nothing except a chance to get the width or the enum wrong.

The root cause is that EventCenter's public API probably accepts only a numeric id, so every caller has to do the conversion itself. I want callers to pass the enum directly, to Register, Unregister and SendEvent alike. I'd rather do that in EventCenter than add a helper to each view or a per-enum wrapper. The views touch at least five different enum types, so duplicating wrappers for each one would just move the noise somewhere else. I still need to check how EventCenter stores its keys and decide how an enum argument maps onto them. The mapping has to give the same key the current cast gives, so that nothing registered under an int id stops matching.

The ushort case needs care. If the current API has both an int and a ushort overload, or if the key type is ushort, then UI_TYPE keys have to map to the same slot after the change as before. Also, two different enums can share an underlying value. Today those collide because everything is flattened to int. I'll keep that behaviour rather than quietly separating them, since some sender may depend on a NoticeType and an EventConst value lining up. Whether any do still needs a look.

In this file the change is mechanical. I drop the cast on all fourteen calls and keep the delegates exactly as they are, so each handler is still paired with the same key in both methods. While I'm there, I'll add the missing space before showDoubleChickView. The same cleanup is needed across the other views and in SendEvent calls such as the one for ShowUserInvisibleTip, so that no caller is left on the old casting style. Any remaining int-only callers, like network message ids, must keep compiling.

A test should register a handler with an enum key and send with the same enum. It should then confirm the handler fires, and confirm it stops firing after Unregister with that key and delegate. It should also check that sending with the old numeric value reaches a handler registered by enum, for an int-based enum and for UI_TYPE, which proves the keys are unchanged.